When a message handler subscribes or unsubscribes listeners while a message is being sent, the dispatch loop in the messenger skips or repeats receivers, because it indexes into the live listener list. Every receiver present when the send begins should get a consistent delivery, whatever handlers change mid-send.

Each send path looks up the list of Receiver objects for the message type. It then walks it with an indexed for loop, calling GetAction<TMessage>(sender) and invoking the result. A handler that registers or unregisters during that walk mutates the same list. Removing an entry shifts later receivers down, so one is skipped. Inserting one can shift an entry up, so it gets the message twice, or the newcomer gets a message sent before it subscribed. The ZoneManager messenger has the same loops and gets the same treatment.

I snapshot the list into a new List<Receiver> right before each loop and iterate the snapshot. Switching to foreach would just throw on mutation. Iterating backwards only covers removal, not insertion. The cost is one allocation per send. Tests should pin down that a handler unsubscribing another mid-send doesn't cause a skip, and that one subscribing mid-send isn't called for that send.